The layer-dialog commands for outlet shafts, infiltration shafts and single areas still open their dialogs using the old GIPS class identifiers. These need to point at the current Gips7Classes entries so that each command opens the dialog for the right layer class under the current class naming.

Today three command handlers call GipsManager.Manager.OpenLayerDialog, each inside ResourceSwitcher.Use. They pass Gips7Classes.auslassschacht, Gips7Classes.versickerungsschacht and Gips7Classes.EINZELFLAECHE. These lower-case and upper-case names look like the older table-style class keys, while the rest of Gips7Classes probably uses the DO-style domain object names now. I switch them to AuslassDO, VersickerungselementDO and AreaObject. Note that the infiltration entry becomes a general element, not a shaft, so its dialog may now cover more than shafts. I should check that this is what the menu entry should mean.

I keep the ResourceSwitcher.Use wrapping and the call pattern as they are, and change only the argument. Other handlers in this file, and in other files, may still use old keys, so I still need to search for those. A test should check that each command passes the expected class to OpenLayerDialog, and that the new constants exist in Gips7Classes and resolve to real layers.